In the reports window, time-of-day columns come out of the database as full date-times carrying the placeholder date 01/01/1900. The grids show that meaningless date next to the hour. Those columns should show only the time, so reports read cleanly.

FRM_REPORTS fills GRID_REPORT, and GRID_LINEAS when STR_SQL_LINEAS is not empty, through LLENAR_GRID. Hour fields are stored as date-times on 01/01/1900, so those cells display the fake date along with the time. The clean fix is at display time: after both grids are filled, I walk the columns of the two grids together and give every column whose name starts with "HORA" (compared case-insensitively via ToUpper) the short time format "t" in DefaultCellStyle. I'm not rewriting each report's SQL to cast or format the hour, because the grid is generic and the SQL comes from many places.

Edge cases: GRID_LINEAS may be hidden and unfilled, and I include its columns regardless, which is probably fine. A non-date column named HORA-something would ignore the format, which is harmless. The name-prefix rule is a heuristic, so other hour columns named differently probably need a look. A test should check that a column named HORA shows "10:00", not "01/01/1900 10:00".